The test suite repeats itself. Several tests check the same round trips: the view-model default-file round trip, publisher and subscriber behaviour, heater and calibration save and load, and valve and startup defaults. These behaviours are already covered by other tests or could be folded into them. The overlap makes the suite harder to maintain and slower to change when behaviour moves. I want the duplicates pruned so that each behaviour is pinned down in one place, with no loss of real coverage.

In this view-model test class, two facts build a LevelViewModel against a temporary folder. The first sets Level and Name, saves to the default file, and checks RequireSave and FileSavedAt. It then reloads into a fresh instance and checks the values, the FileLoaded name, and what a LevelSub subscriber received. The second loads with no file present and checks that the defaults are published and that FileLoaded reports an empty name. The same load-default path with no saved file is exercised for the real configuration and calibration view models elsewhere, and publishing to a subscriber has its own tests. So these two facts mostly restate that coverage. The theory for null and malformed content stays, and it covers the edge case that only this class handles.

I am not adding new assertions here. I am removing the two facts and keeping the folder cleanup and the remaining theory as they are. I still need to check that LevelSub and the Path import stay in use after the removal, or the build will warn or break. I also need to confirm that the default-file round trip and the no-file default case really are covered by a shared-base or concrete view-model test. If they are not, the no-file assertions should move into a surviving test, as is being done for the startup test, rather than be dropped.